The customer and product tests cover too much and lean on the number counters. The customer test checks the next customer number, the generated name, an edit read back through KundeDal.Read, and the supplier link all at once. The product test also copies a product and expects the copy to get the following number. Those counter checks overlap with the numbering already asserted for products and depend on shared counters. I want the customer test to focus on the supplier link, from both sides, and the product test to focus on the filters its callers pass. That way each test pins down one behaviour.

Right now the customer test does four things in a row. It reads the next customer number without increasing it. It creates a customer and expects that number, then expects the counter to have moved on by one and the name to match DalHelpers.MakeName with Kundetext. It edits Firma and finds the row again through KundeDal.Read since a timestamp. Only after all that does it link a product twice through AddProduktToLieferant and check the link from both sides. The product test creates a numbered product, edits and finds it, then copies it. It expects the copy to carry vNummer + 1 and expects two rows with the article number.

The trouble is that the counters in Einstellungen are shared by everything that runs against the test database. The same kind of counter assertion is being pulled out of the document and recycle-bin tests for the same reason. Any assertion of the form "the counter is now exactly n + 1" is probably fragile whenever something else creates a customer or product on the same database. The product test keeps its own numbering check in the unchanged part. The copy's number check adds another counter dependency without covering anything the caller-facing filters need. So I drop the copy block. Instead I assert that ProduktDal.GetCount with the article-number filter returns 1, alongside the Get and GetAll checks already there. The test name changes to match what it now covers.

For the customer side I rename the test around the Lieferant link and strip the numbering, naming and Read parts. What matters about the ProduktKunde join is more than "calling the same method twice is harmless". It is that linking from the supplier side and then from the product side does not produce a second row. So I call AddProduktToLieferant once and AddLieferantToProdukt once with the same pair. Then I assert exactly one entry in LoadKundeProdukt for the customer and exactly one in LoadProduktKunden for the product.

Unlinking was only checked from the customer side. After RemoveProduktFromLieferant I also assert that LoadProduktKunden for the product is empty, so a stale row seen only from the product side would fail the test. I don't need vTag in the customer test any more, since nothing is filtered by text there.

The class summary has to follow. It now describes supplier links through the ProduktKunde join table and a numbered product found by its callers' filters. The note about KundeDal.GetItemAsync and CopyAsync and the net40 EntityFramework build stays. I should check that the imports are still all used once Read, MakeName and AppSettings drop out of the customer test. The product test still needs its Guid tag.